The overloads of GetBindableFor that resolve a HashSet-valued property are spread across several partial files of FormBinderHelpers. The overload for set-typed view models (HtmlHelper<ISet<T>>) sits in a different file from the set-model single-property overload in the BindForForm region. Each copy repeats the same four-step lookup, so anyone changing that order has to find every copy by hand. The set-typed HashSet overload should sit in the BindForForm region next to its set-model sibling. Its lookup order, casts and error behaviour must stay exactly as they are, so existing views keep working unchanged.

The overload I care about extends HtmlHelper<ISet<T>> and takes an Expression<Func<T, HashSet<P>>>. It reads the bindable path dictionary from HttpContext.Items. It tries the local property name first and then the full name, casting each hit directly to BindableList<P>. If both miss, it builds a key from the model's ParsedPath and looks in the optional unused bin. As a last resort it matches view data keys on the local name without regard to case, and it throws NullReferenceException carrying the local name if nothing matches. Today this overload lives in its own file, apart from the set-model single-property overload that already sits in the BindForForm region of this file. This file in turn holds an IList<T> variant with the same body.

The cost is about maintenance, not behaviour. Every container variant repeats the same four sources in the same order, and the summary on the ISet overload says outright that a change to one has to be carried into the others. When related overloads are scattered, that is easy to miss. I want the ISet HashSet overload in the BindForForm region of this file, after the existing lookups, so the set-model overloads read together.

I am moving the body verbatim rather than factoring the shared steps into a common helper. The return types and casts differ across overloads (BindableList<P> versus BindableObject<P>), and the dynamic conversion from DynamicJsonObject depends on the static return type. A shared generic helper would risk changing which conversion the runtime binder picks. A straight move keeps the semantics identical, so I keep the key building, the null check on the unused bin and the missing null check on the path dictionary exactly as they are. The model is fetched with GetBindableForModel<T>(htmlHelper). That is the same method name the extension call in the IList body uses, here resolving to the overload for the ISet helper.

The IList<T> variant leaves this file, and the IEnumerable<T> and HashSet<T> variants leave theirs. I need to check where each of them ends up in the partial class. If any one is simply dropped, views whose helper is typed to that container will no longer compile, or will bind to a different overload. I also have to make sure the ISet body is removed from its old file, or the partial class will fail to compile with a duplicate member.

The edge cases are the ones the body already carries. A missing path dictionary gives null from the "as" cast, and ContainsKey then throws. A key registered under the short name shadows the full path. A registered entry of the wrong bindable type throws InvalidCastException rather than falling through to the next source. An empty ParsedPath gives the bare full name as the key, with no leading dot. View data keys that differ only in case resolve to whichever one is enumerated first.

A test should build an HtmlHelper<ISet<T>> and pin down the order of the sources. It should return the entry under the local name when entries exist under both names. It should fall back to the full name, then the unused bin under "ParsedPath.Name" or the bare name when ParsedPath is empty, then a view data key matched without regard to case. With every source empty, it should throw NullReferenceException whose message is the local name. A compile-level check that each container type still resolves an overload would catch a variant that is lost in the reshuffle.